When I try to sell something that can't be sold, the "You can't sell this!" info text appears. But the pooled text object may not come back to a clean state after it goes back to the "Texts" pool. It should return within a couple of seconds with its text colour back to black, so the next message reusing it looks right.

Right now the sell test checks that the warning text reads "You can't sell this!", and that pressing sell leaves selling and edit mode off with money up by 30. Nothing checks what happens to the info text afterwards. The warning probably tints the SpriteText's material. Because the object is pooled, any tint left on it would carry over into whatever message reuses that instance next. I want the reset tied to the despawn rather than to the next spawn, so a stale colour never sits in the pool.

To test this, the test-side InfoText prefab needs to act like the real one. It needs an InfoTextScript and a PlayMaker FSM that waits 2 seconds and then despawns the object into "Texts". I keep a reference to the found transform and run the world for 2 seconds. Then I assert that the pool no longer reports it as spawned. I also assert that its SpriteText material colour is black again. That lookup has to include inactive children, since a despawned object is probably inactive.